When an entity attacks, the HIT step of the skill cycle does nothing, so a skill never lands its effects on the targets. An entity that levels up also stays in LEVEL_UP indefinitely. Each hit should apply every effect of the skill to every chosen target and then carry on through the cycle. After a level-up, the entity should return to IDLE.

Today EntityFsmMgr.Init registers state objects for BE_HIT, FEAR, READY_HIT, END_HIT and LEVEL_UP. HIT, IDLE, DEATH and STUN get none and are only bare types. So when READY_HIT moves the entity into HIT, nothing runs: no damage is dealt, and the cycle only continues if something outside sets END_HIT. The hit needs a real state object. On Enter it goes through each pontency index in the attack data's skill record and skips any index whose PontencyRecord is missing. It applies each record to every target with the attacker's attack, then sets END_HIT. I register it for HIT and fix the Init summary so it no longer lists HIT as behaviourless.

LEVEL_UP has a similar gap, because nothing moves the entity out of it. Rather than give it an exit of its own, I'd handle it in Update. If the current type is LEVEL_UP and no next state is queued, queue IDLE, so it lasts one update. Checking that nothing is queued keeps a pending transition from being overwritten. Tests should record the state sequence for two hits: READY_HIT, HIT, END_HIT, READY_HIT, HIT, END_HIT, IDLE. They should check both targets' HP against the skill's damage and confirm IDLE one frame after a level-up.